The Mystery tile add-on is hard to read and maintain. Its methods are full of casts that add nothing: the animator is cast to its own type, `this` is cast to its base class and to Component, null checks go through casts to UnityEngine.Object, and the yielded null and the end-callback delegate are cast too. Please tidy this code into plain, idiomatic C# so the intent is easy to see. Behaviour must not change: the appear and change animations, the random colour pick, hit handling and the slot wait/release timing.

Right now `Init`, `Hit`, `TurnEnd` and `ReleaseSlotWait` wrap almost every expression in casts. `mAnimator` is cast to `NewAnimator` before each `Play` or `SetEndCallback`. The colour sprite lookup casts `this` and the `FindChild` result to Component and casts the result of the generic `GetComponent<SpriteRenderer>()`, which already returns that type. `IsRemove` is set through a cast to `NewTileAddOn`. Both `LinkedSlot` null checks cast each side to `UnityEngine.Object`. The coroutine yields `(object)null`. None of this changes the logic, but it hides what the methods do, so I'll remove the casts and leave the statements and their order as they are.

A few of these need a check before I call them no-ops. For the null checks, the slot type probably derives from UnityEngine.Object, so a plain `!= null` still uses Unity's overloaded equality and still treats a destroyed slot as null. I need to confirm that, or the check would quietly change for destroyed objects. `IsRemove` without the cast is only the same if Mystery doesn't hide that member with its own. Passing the anonymous delegate to `SetEndCallback` without `(System.Action)` compiles only if there is no overload that makes the call ambiguous. `mAnimator` must already be declared as `NewAnimator` or a subtype, and `transform` has to resolve to the component's transform.

This touches only this file. The Random.Range comment and the one-frame release comment stay. A test should check that the change animation still leaves `IsWait` true until a frame after the type changes, that a missing slot is handled, and that `Hit` still marks the add-on for removal and returns true.